When the access token expires, the client cannot recover. A request refused with an HTTP protocol error makes it try to sign in again with the UserName and Password settings, but these now hold OAuth tokens, not credentials, so the retry fails. The background token refresh can also run during a queued request, and if it fails once, refreshing stops for good. A contact with no deals still sends a task request with a filter that names no lead. Expired sessions should renew themselves quietly, and such pointless calls should stop.

Every request goes through _taskQueue and runs on one thread in HandleTasks. They all share the web client wb, whose Authorization header MakeOAuthRequest sets, and the account dictionaries that GetAccountInfo fills. refreshTimer_Elapsed is the one path outside that thread. It runs on a thread-pool thread, stops the timer, and calls OAuthRefreshTokenInternal, which has no catch. So a refresh can rewrite wb and the dictionaries while a queued task is using them. If the refresh throws, the exception leaves the handler with the timer already stopped. Nothing arms it again, so the token is never refreshed in the background after that.

I want the two paths to exclude each other, so I'll add a private requestLock. HandleTasks holds it around each task() call, and the timer handler holds it around its refresh. Because the lock sits inside the existing try, a task that throws still releases it before the WebException handler runs. I considered adding the refresh to _taskQueue instead, which the header's design seems to suggest. But HandleTasks can skip tasks with its continue, and a refresh queued behind a backlog would arrive after the requests that need it. A lock makes the timer wait only for the task that is running now. Inside the lock, the handler catches any exception and calls StartRefreshTimer, so a failed refresh is tried again at the next interval and does not stop refreshing.

The retry in DownloadUniversal is the more serious bug. After a protocol error it calls AuthentificateInternal with settings.UserName and settings.Password. The connect code copies the client's tokens into those settings, so this sends a token as a password. I'll make it call OAuthRefreshToken with settings.CRMAccount and settings.Password, the refresh token. It keeps retrying at retryCount 0, 1 and 2, and it still rethrows the failure at 3. I'm choosing the variant with a catch because a failed refresh should fall through to the retry count and not escape partway. I still need to check that OAuthRefreshToken does its work inline and does not enqueue it. If it queues, the retry would go out with the old header. If it ever takes requestLock itself, the Monitor is re-entrant on the queue thread, so it will not deadlock. The header says "sign in again" and the summary of DownloadUniversal says it "signs in", and both need rewording.

In GetTasksAssociatedToDeals, when contact.Deals is empty, filter_string ends up as "filter[entity_type]=leads&" with no entity ids. This is an unfiltered request, and its result may be parsed into the contact. I'll return at the top of the delegate when Deals.Count is zero, so no request is sent and contact.Tasks stays untouched. The check goes inside the delegate, not before _taskQueue.Add, so that it reads Deals when the task runs, after any earlier queued work that might fill it.

The lock also covers the wb and dictionary users that probably exist elsewhere in the class, because they all run as queued tasks. Anything that calls the Internal refresh on another thread would need the same lock, and I should look for such callers.

The tests should cover two cases. The first is a contact with no deals. Queue GetTasksAssociatedToDeals, then a later call such as GetDealsStringByEmail. Since the queue runs in order, once the later call answers, the tasks call has run, and contact.Tasks must still be empty. The second is a fresh AmoCRM client that holds no valid access token. It must answer GetDetailedClientByID with the expected contact text, which shows the refused call was refreshed and repeated. Afterwards its RefreshToken must equal the saved Password setting. The test should call Finish in a finally block so the queue thread does not outlive it.